The job template and job type data classes have no tests for three behaviours: the duplicate-name check on templates, the partner lookup for a staff member with no partner, and how a job type save behaves when the database cannot be reached. These should be covered so that a future change cannot silently break them.

The existing tests in this class insert Staff rows through the shared `db` helper and read values back with `db.Scalar`. I follow the same pattern. I insert a DefaultJob row, take its id from `@@IDENTITY`, and convert it with `Convert.ToInt32`, since the scalar probably comes back as a decimal. Then I build a `DefaultJob` on `db.Connection()`. `IsDuplicateJobName` with id 0 should report the name as taken. Passing the template's own id should not, because a record must not clash with itself when it is edited. For `GetPartnerCodeAndName`, I insert a staff row with only a code and name. With no partner assigned, the lookup should come back blank. I trim the result because it may be padded, as the existing Phone1 assertion already suggests.

For the failure path, I avoid mocking. `JobType` takes a real `SqlConnection`, so I point it at a local port that nothing listens on and set a short connect timeout to keep the test quick. `InsertData` should return false and leave a non-empty `ErrorMsg` rather than throw. That contract is the one callers probably depend on, so it is the thing worth pinning.